The generated wrapper code carries redundant casts. Parameters are cast to `IImplementable` before `.Implementation` is read, and `@unmanaged()` results are cast to the pointer type they already have. This noise obscures the real conversions and makes the wrappers harder to read. The casts should be removed while behaviour stays exactly the same.

In `MAXScriptFunction`, the static conversion first casts `@managed` to `global::Autodesk.Max.IImplementable`, then reads `Implementation`, casts that to `IUnmanagedContainerMAXScriptFunction` and calls `unmanagedMAXScriptFunction()`. The instance method `unmanagedMAXScriptFunction()` casts the result of `@unmanaged()` to `global::MAXScriptFunction*`. The simplification assumes the parameter's declared type probably already exposes `Implementation`, and that `@unmanaged()` probably already returns `global::MAXScriptFunction*`. If both hold, neither cast converts anything. I still need to check both against the declarations. The same cleanup is needed across the other wrappers (Light, GUPHandler, ModContext, IPFArrow and so on), and some of them wrap the expression in extra parentheses that can go too.

I keep the `IUnmanagedContainer…` cast on `Implementation`. Its declared type is wider, and that cast is what selects the container call. Null handling does not change: null returns null, and an implementation of the wrong type still throws at the remaining cast. I expect no behaviour change, so the checks are that the project compiles and that a round trip from a managed wrapper to its native pointer returns the same address as before.